The store protocol serialization file does not compile. Its header imports several store client namespaces, such as the Symphony common, discount and stock namespaces, free prize wheel, offline, partner, analytics, storefront quests and events, that no type in the project belongs to. The file should build cleanly with only the imports it actually uses, and serialization behaviour must not change.

Right now the file opens with a long run of global-qualified using directives for namespaces under FallGuys.Store.Protocol.Client. The DTO types the serializers read and write are being declared in only a few namespaces: Dtos, Dtos.Symphony and Dtos.Symphony.PurchaseDtos. The client commands also live somewhere. Namespaces like Symphony.SymphonyDtos, VirtualCurrencyDtos, FGAdapter, Common.DiscountDtos, Common.StockDtos, Common.Sales, Common.Skus, FreePrizeWheelDtos, OfferDiscountDtos, Offline, PartnerDtos, StoreAnalytics, StorefrontQuests and Events probably have no types anywhere. A using for a namespace that does not exist is a hard compiler error, not a warning, so these lines alone are enough to stop the build.

I'll keep the Dtos, Symphony.PurchaseDtos, Commands.Retrieve and Commands.Purchase directives and drop the rest. I won't add empty placeholder namespaces, because that would hide the mismatch rather than fix it. I still need to confirm that nothing in the body uses a short name that only one of the dropped namespaces could have supplied. The body appears to use fully qualified global:: names, so it probably doesn't, but that needs a look. The empty lines left behind are harmless. Other generated files are getting the same cleanup. The test is simple: the project compiles, and a round trip through the existing serializers gives the same output as before.